The calibration arithmetic in this AI calibration form is cluttered with casts that change nothing: raw readings that are already divided by a float literal get wrapped in an extra float cast, and integer constants get cast to short where they already fit. It makes the raw-to-milliamp scaling harder to read and check against the 32767 to 20 mA note. I want these expressions tidied so the scaling is plain, with identical readings and calibration results.

Today y0, y1 and new_val are computed as (float)(value / 32767.0f) * 20.0f. Since 32767.0f is a float literal, the division is already done in float, so the outer cast does nothing. The clamp on mf_buf compares against and assigns (short)-0x8000, and ReadAI is passed (short)4. The scaling itself is right; the casts only hide it. I am dropping them so each line reads as raw divided by 32767 times 20, matching the comment that Test uses the same scale. The sibling form that scales by range_val[gain] gets the same cleanup, so both stay in step.

The edge cases are the integer constants. -0x8000 is -32768, which fits in a short, so the comparison and the assignment to mf_buf behave the same whether mf_buf is short or wider. That is probably fine, but I should confirm its declared type. Passing the literal 4 works through implicit constant conversion if ReadAI's channel-range parameter is short. However, if pac8014W.ReadAI has an int overload, the bare literal would bind to that instead. That needs a look. A test should pin the outputs: for fixed raw values, including 31130, 0x7fff and -0x8000, y0, y1 and new_val must match the values the current expressions give, bit for bit.